The command that handles a layout drawing page selection, and re-adds an item's draw data to the scene, still calls the old layer-designer side panel and the old single-item scene-add method. It must follow the reworked layers panel and scene-add APIs so it builds and behaves as before.

When the selected item is a LayoutDrawingPageItem, the command currently hides the layers toolbar and raises side-panel visibility for SidePanelTypes.LayerDesigner. Further down, it loops over selectedItem.DrawData, skips null entries, and passes each remaining element to OGdesigner.SceneAdd on its own. Elsewhere, the side panel is being renamed to Layers, and SceneAdd is changing to take an array of draw data rather than a single element. Both calls here have to follow that, or this file stops compiling.

One alternative: filter out the nulls and pass the whole DrawData array to SceneAdd in one call. That is tempting, but SceneAdd probably does per-call work that I haven't checked, and batching could change ordering or refresh behaviour. So I keep the loop and wrap each non-null element in a one-element array. Null entries are still skipped. Other callers of SceneAdd and of the old enum member will need the same update.

A test should check two things. First, selecting a layout drawing page opens the Layers side panel with the toolbar hidden. Second, the re-add path puts each non-null draw data entry into the scene exactly once and ignores nulls.